When an entry is saved, any character outside the Basic Multilingual Plane, such as an emoji or a rare CJK ideograph in a name or path, is silently stripped. Valid surrogate pairs should survive a save. Lone or invalid characters should still be dropped so the list keeps serialising.

The sanitiser that feeds Set walks the string one char at a time and keeps a char only if XmlConvert.IsXmlChar accepts it. That check rejects every surrogate code unit on its own, so both halves of a valid pair fail and the character disappears. The intent was only to drop things XML cannot hold, and a well-formed pair is legal XML. I can't just allow surrogates through wholesale, because a lone high or low surrogate would make the writer throw. That would bring back the failure this method exists to prevent: one bad entry losing the rest of the list.

So I switch to an indexed loop. When a high surrogate has a following char and XmlConvert.IsXmlSurrogatePair(low, high) holds, with the low char passed first, I append both and skip ahead. Otherwise the existing IsXmlChar rule applies, so unpaired or reversed surrogates are still dropped. A test should pin down three cases: an emoji round-trips intact, a trailing lone high surrogate and a lone low surrogate are removed, and ordinary text is unchanged. The summary comment also needs updating to mention the pair exception.